The shading classes and their neighbours read and write their PDF dictionaries through a mix of accessor names. Some are loosely named, such as SetInt32Like and GetComponents. Some array reads rely on an implicit "missing means null" rule. The dictionary and colour types are moving to one consistently named, typed set of accessors, and the axial shading, along with the radial shading, transparency mask and annotations, should use it. /ShadingType, /Domain, /Extend and the C0/C1 colour values must come out exactly as they do today. The point is a uniform API that makes the missing-entry behaviour explicit at each call site.

Today the axial shading constructor marks its dictionary with SetInt32Like("/ShadingType", 2). It installs a function and then relies on the colour setters to cast Function to PDFType2Function and write C0 and C1 from GetComponents(). Domain, ExtendStart and ExtendEnd all fetch arrays with the one-argument GetArray. The getters treat a null result as "absent": Domain stays null, and the extend flags read false. The setters build a fresh PDFArray when /Extend is missing, and the comments say they pad it so indices 0 and 1 exist before writing.

The underlying dictionary and colour types are being unified under clearer names: integer setters, explicit-default getters, and a colour-to-components conversion. The old spellings are probably going away, so every caller has to follow. This file is one of several. The radial shading has the same shape, and I plan to update it the same way. The transparency mask also uses the colour components, and annotations use untyped value setters, RemoveValue, GetInt and PDFDate.Date.

I considered keeping thin wrappers with the old names to avoid touching callers. That would leave two ways to do the same thing, which is the inconsistency I want to remove. For the array reads I pass an explicit null default instead of switching to a throwing or allocating accessor. The null checks and the repair logic in the Extend setters depend on "missing yields null". Making that visible at the call site keeps the behaviour identical and readable. For /ShadingType I move to the plain integer setter. The value is a small constant, so nothing about its width matters.

Edge cases stay as they are. An /Extend array with fewer than two entries reads false at both ends, and so do non-boolean entries. A missing /Domain returns null instead of a default range. The colour setters still assume Function has not been replaced. I am not changing that cast here. The new conversion must return the same number and order of components as GetComponents did. The transparency mask scales three-component results by 255 and rounds them, so a difference there would show up in mask arrays too.

Tests should pin down several things. A new axial shading has /ShadingType equal to 2 stored as an integer. Domain is null when absent. ExtendStart and ExtendEnd read false on a fresh object. Setting ExtendEnd alone produces a two-element /Extend array with the start flag still false. Setting StartColor and EndColor writes C0 and C1 equal to the colour's components. The same checks apply to the radial shading with type 3.